When SaveBO fails, for example when an object with a name that already exists is registered, the work is rolled back and a warning is logged, but the caller gets no error. It looks as if the save succeeded. SaveBO and the other writers that swallow failures should report them to the caller, as one writer already does.

Right now SaveBO and two other writers in this service catch the exception, log `ex.Message` as a warning, roll back `dbSession`, and then return normally. The doc comment on SaveBO even says failures are not rethrown. Only one writer rethrows, and its comment marks it as the exception. So a duplicate BoReg registration is silently dropped. The caller cannot tell "saved" apart from "refused". The test expects a `DatabaseError` to reach it through `server.Call`, and the first object's title to stay "登记".

I'll add a bare `throw;` after the rollback in each of the swallowing catch blocks. Each block keeps its log and rollback, and the `finally` still runs. I'll use `throw;` and not the `throw ex;` the existing writer has, because `throw;` keeps the stack trace. I'll leave that writer's `throw ex;` as it is and only reword its comment, since it is no longer unusual. I'll also update the SaveBO summary to say failures are logged, rolled back and rethrown. Callers that relied on silent success probably need a look.